The track tint tests in TrackTests rely on the named colour presets on Color (white, blue and red). In this test setup those presets are probably unavailable or not dependable, which stops the tint tests from building or running reliably. I want the tint tests to state the exact colours they use, as plain RGBA values. That way they depend only on constructing a Color and on Color.Lerp, and they keep checking the same behaviour: the start colour, the halfway blend, the final night tint, and the disabled updater.

Two tests build their scenarios from Color.white, Color.blue and Color.red. The first sets the tint manager to white and registers an EffectsState named "Night" whose characterTint is blue. It fires OnTriggerEnter from a "Kart" collider, moves Hugo forward, and checks that the material colour is first the 0.5 Lerp between white and blue, then blue. It then disables the material updater, sets red, and checks that the material stays blue. The second test sets white, fires the trigger, runs a frame, and expects CurrentTint to still be white. Every expected value comes from those static presets. If the Color type in this environment lacks them, or defines them differently, both tests break even when the tint logic is right.

I plan to keep the fix inside this test file. One option is to add white, blue and red presets to the Color type itself. That would touch shared code for the sake of tests, so I would rather not. Another option is to write new Color(...) inline at every use, but that scatters the same literals through the file. I will define the three colours once as static readonly fields on the class: white as (1,1,1,1), blue as (0,0,1,1) and red as (1,0,0,1). Setting alpha to 1 explicitly matches what presets normally carry, and it keeps exact equality meaningful.

Color.Lerp stays in use for the halfway expectation. I am assuming it exists and behaves normally, and I should check that. Between white and blue at 0.5 it should give (0.5, 0.5, 1, 1). Those values are exactly representable as floats, so Assert.Equal with exact equality should still hold, provided the tint code itself blends with Lerp. The red value only needs to differ from blue, because the assertion is that the disabled updater leaves the material untouched. Red serves that purpose as long as it stays distinct.

The new fields also need to replace the characterTint passed into EffectsState, not just the expected values. If the setup and the assertions used different definitions of blue, the test could fail for the wrong reason. Nothing outside this file should need to change. The behaviour the tests pin down stays the same: the starting tint is applied, entering the trigger alone does not change the colour, progress along the track blends the colour proportionally, the target tint is reached at the end, and a disabled updater ignores later SetColor calls.